The puzzle game tests carry leftover scaffolding that makes them hard to read and maintain. The setup helper finds the player's registration through reflection on a type name string. It touches a component for no stated purpose, a line marked as a temporary fix. It takes a weight for the second cell type that every caller sets to zero. The first test also carries a long one-line assertion on session and tap count that has nothing to do with what the test is named for. I want the helper and its callers reduced to what the tests actually exercise, with no change to what they verify about tapping, chains and game end.

Right now `Play(tap, bonus, puzzle, weight2)` reaches `Register` by calling `Type.GetType("Program, Player").GetMethod("Register").Invoke`. The comment gives the reason: GameServer also has a `Program`. It then fetches `DontDestoryGameobjectInDebug` from the data controller and discards the result, and that line is tagged TMPFIX. It builds the puzzle-start JSON with cell 2's `probability` taken from `weight2`. All three callers pass 0 for that argument. The first test then asserts "s1/20/6" from session, tap and avatar count, plus `GetStartTapCount()`, all on one crowded line.

The reflection exists because of the name clash. I expect `Program` to resolve unambiguously from the test project now, so I can call `Program.Register()` directly. That is worth checking by building: if the test assembly still references both assemblies, the plain call won't compile, and I'd need an alias rather than going back to reflection. Still, the direct call is clearly better, because it is checked at compile time and survives a rename.

The `GetComponent<DontDestoryGameobjectInDebug>()` call does nothing with its result. It was probably added to work around a load-order or initialisation problem. I'm dropping it, but whether something in the engine depended on that lookup still needs a look. If the tests start failing at setup, that is the first suspect.

For `weight2`, no caller ever varies it, so the parameter only adds noise. I'll hard-code probability 0 for cell 2 in the JSON and update the helper's comment to say cell 2 has weight 0. That keeps the board deterministic: with cell 1 the only cell type that can be drawn, every cell starts as attribute 1. The first test depends on this when it asserts attribute 1 across `maxrow` × `maxcol` before changing one cell to 2. If a future test needs mixed cells, it can change attributes explicitly, as that test already does.

The session/tap/avatar assertion in `TapRemovesTheConnectedGroupScoresItAndRefills` checks that the JSON parsed. That is a concern of the data controller, not of tapping, and it would fail confusingly if the fixture changed. I'll remove it and let the test focus on removal, scoring and refill. The 20 taps and six avatars still come from the same `tap` argument and the `Enumerable.Range(1, 6)` avatars.

Apart from dropping the fourth argument, the three call sites stay as they are: `Play(20, 2, "")`, the chain test with its chain_threshold/chain_ratio_low fragment, and `Play(1, 0, "")` in the server-answer test that sets `GAME_API_HOSTS`. What the tests pin down is unchanged. A tap on a connected group removes it, scores it and refills. Two taps within the chain time make `chain` 2. A single-tap game ends with `isGameActive` false after `EngineLoop.RunUntilIdle(300)`. I'll run the whole Engine collection to confirm that removing the component lookup and the reflection didn't change setup order.